Attributes that point at other fields by name resolve those names in different ways depending on where they appear. "In part of" placement and click/toggle listener fields accept a dotted path such as "part.field". The "same object as", content, button-content and scroll-content references only accept a plain name, and only among the component's own serialized fields. Every name-based reference should accept the same dotted path from the component through its parts, including fields declared on base classes. Prefab authors should be able to point at a part's control from any of these attributes.

Right now the prefab wiring code finds a referenced field with `SerializedFields(c).First(x => x.Name == name).GetValue(c)`. That pattern appears in the "same object as" swap, the content reparenting, the button-content reparenting and the scroll content assignment. It matches one name against the component's serialized fields only, so a reference like "part.field" can never match, and `First` throws. Only the `inPartOf` branch walks a dotted path. Even there it calls `SerializedFields((Component)holder)` at each step, so every intermediate part has to be a Component. Separately, the listener binder in `InspectorListeners` has its own loop that walks a dotted path with `FieldOf(value.GetType(), name)`. That walk looks at base classes and does not care whether the field is serialized.

So there are two walks that behave differently, plus four call sites that don't walk at all. The cause is plain duplication. Each site grew its own lookup, and only two learned about paths. I want one helper that takes an owner and a path, splits on '.', and steps through `FieldOf` at each segment. The listener loop already does this correctly, so I'll lift it into a public static `ValueAt` on `InspectorListeners`, next to `FieldOf`, which it relies on. Then every site in the wiring code calls it. I considered the other direction, teaching the `SerializedFields` lookup to walk paths. But that keeps the Component cast at each step and the serialized-only filter, and neither makes sense for plain parts such as a window handler.

In the listener binder, I can compute `part` once as `ValueAt(handler, named)` when `named` is not null. I then use it both for the `is WindowHandler` test and for the branch that binds or adds the control. This removes the second walk. One behaviour shift: before, when `named` had a dot, the single-segment `FieldOf(...).GetValue` was skipped by short-circuiting, and the walk only ran inside the branch. Now the full path is evaluated up front whenever `named` is set. A path that runs through a null or to a missing field will fail at that point rather than later. In either case it would have failed on the same path.

There are edge cases. A plain name on a serialized field resolves to the same value as before, so existing prefabs shouldn't change. The lookup gets broader, though. A name that happens to match a non-serialized or base-class field now resolves where it used to throw. That seems like the intended, more forgiving behaviour, but I should check that nothing relies on the throw. If a path segment names a missing field, `FieldOf` probably returns null, and `ValueAt` then throws a NullReferenceException instead of the old "sequence contains no elements". The same happens if an intermediate value is null. The message is no worse, but it isn't better either.

Nothing else needs to change. The helper is only called from this file, and `FieldOf` stays private because `ValueAt` lives in the same class. `ObjectOf` still does the conversion to a GameObject at each call site, so the helper only has to return the raw field value.

A test should build a handler with a part that is not itself a Component. Its content, button content, scroll content and "same object as" attributes should name "part.field", and the test should assert that each target ends up parented or assigned to the part's object. It should also check that a plain name on a field declared in a base class still resolves, and that the existing `inPartOf` and listener cases behave as before.